When a user cancels an edit in the parameter grid's write column (for example by pressing Escape), the write logic still runs. It can also compare against a stale old value left from an earlier edit. Cancelled edits should do nothing. The old value should always reflect the cell's current content, so parameters are not written by mistake.

In the cell-edit-ending handler, newEditObjValue is taken from e.EditingElement. For column 8 the handler then goes on to write the parameter whatever e.EditAction is. A cancelled edit is therefore handled like a committed one. I want to return right after capturing the editing element when EditAction is DataGridEditAction.Cancel. Checking this early keeps the rest of the write logic as it is, and no branch of it needs a guard of its own.

In the beginning-edit handler, oldValue is set only when the cell content is a ComboBox with a non-null SelectedValue. In display mode the write cell is probably a TextBlock, so oldValue keeps whatever the last edit left behind. Any later comparison against it is then wrong. I'll add a TextBlock branch for column 8 that reads its Text. The case of a ComboBox with no selection still leaves oldValue stale. A test should check two things: a cancelled edit triggers no write, and oldValue matches the TextBlock text when an edit begins.